The core and persistence libraries now live together in one `Core` namespace, and their persistence API has new member names. The geometry types still use the old namespaces and old member names, so they no longer build against the current library.

`PositionOrientation2D` needs to be ported, along with its sibling geometry classes. Each class should implement the persistence interfaces as the library now names them and call the registry's current methods.

Stored data must stay readable. The type name string, the schema version and the per-part label suffixes must not change, so that existing saved poses still load and find their factory.

Today `PositionOrientation2D` imports `s4co` and fully qualifies every persistence type with `s4lo.`. It implements `IPersistable`, `ISaveable`, `IBinaryPersistable` and `IDescribable` through `TypeName`, `TypeDescriptor`, `Load` and `Save`. It calls `ObjectRegistry.Load`, `ObjectRegistry.Save` and `ObjectRegistry.Register`. The library has been folded into `Core`. In it, the describable members are `Label` and `Metadata`, and the load and save hooks are `Push` and `Read`. On the registry, `Load` is now `LoadDictionary`, `Save` is now `SaveObject` and `Register` is now `RegisterCreator`. Nothing in the class's own logic is wrong. It simply names an API that no longer exists.

I am replacing the `using` with `Core` and dropping the `s4co.` and `s4lo.` prefixes, which gives bare `Point2D`, `Identifier`, `SchemaVersion`, `DataWriter`, `DataReader`, `PropertyName` and `IReadContext`. The code's style suggests another option: namespace aliases that keep qualified names, such as `s4lo = Core`. I prefer not to do that. The aliases would keep the old vocabulary alive in a codebase that no longer has those namespaces, and would make the next reader hunt for what `s4lo` means. I do need to check that no type in `Geometry` has the same name as one in `Core`, since bare names would then resolve ambiguously. That applies in particular to `Point2D` and `Identifier`.

Renaming the members is mechanical, but the values behind them must not move. `Label` must still return "BRASATRA.Geometry.PositionOrientation2D", the same literal passed to `RegisterCreator`. `Metadata` must still return `PositionOrientationRegistration.Descriptor`, which stays at version 1, 0. In `Push` and `Read`, the "Translation2D" and "Rotation2D" suffixes must stay identical in both directions, as the existing comment warns.

The parameter naming is unclear: `Push` takes a `DataWriter` called `loadSave`, and `Read` takes a `DataWriter` plus a `DataReader` called `sequenceStack`. I will match the signatures the new interfaces expect rather than tidy the names here. The `Push` comment already notes that the loaded parts carry no `Refreshed` subscription from this pose. This port leaves that as it is. I am only renaming, so I won't treat it as settled design.

The same port has to happen across the other geometry types: `Orientation2D`, `Rectangle`, `Rotation2D`, and probably `Translation2D` and anything else implementing these interfaces. Each one needs the same interface and registry renames. `Rectangle`'s calls to `Notifier.Raise` become `Notifier.SafeInvoke`. `Rotation2D`'s `loadSave.Read` calls become `ExchangePrimitive`, still with a default of 0. `Orientation2D` saved its rotation by calling the rotation's own `Save`, and that method is being renamed. Its save should go through `ObjectRegistry.SaveObject`, matching its load through the registry, so the two directions use the same path. The registration helpers in each file should keep their names and descriptors, and any callers of the old member names elsewhere in the project still need a look.

Tests should pin down several things. First, a pose with a non-trivial translation and rotation, saved and loaded through the registry, gives back equal parts, and `MapForward` followed by `MapBackward` still returns the input point. Second, `Label` equals the string used at registration, so a created instance resolves to the right factory. Third, `Metadata` reports version 1, 0. Fourth, data stored under the "Translation2D" and "Rotation2D" suffixes in the existing layout still loads into a pose.